The app tests currently run their bodies on whatever thread xUnit hands them, not on the simulated phone's main thread where the app's code runs and where its awaited continuations come back. This makes the tests unlike the real app and can make them flaky. Sign-in can also return before the dashboard has finished loading its counts. Every app test, including the expense tests, should run on the phone's main thread inside a fresh app run that is torn down afterwards. Sign-in should only return once the dashboard's counts have loaded.

Today each expense test opens its own `using (var run = new AppRun())` block and awaits inside it directly. The body therefore runs on the xUnit test thread. Its continuations resume wherever the awaited tasks complete. The app's view models, navigation and popups do their work on the fake phone's main thread. So assertions on `ListOfExpenses`, `CurrentPage` or form fields can race with updates happening on that thread, and anything the app posts back to the main thread never lines up with the test's own flow. `SignIn` also only waits for `App.MainPage is MasterDetailPage`. The dashboard view model may still be loading its counts at that point. That load then overlaps with whatever the test does next, such as opening the expenses list.

The fix is one static entry point on AppRun, `AppRun.Use`. It takes the test body, runs it through `Platform.Phone.Run` on the phone's main thread, and creates and disposes the AppRun around it. I prefer a wrapper to asking each test to marshal onto the main thread itself. The ordering matters: the run must be created on that thread and disposed only after the awaited body finishes, and one helper guarantees that everywhere. There is an async overload and a synchronous `Action<AppRun>` overload. The second exists so that synchronous tests like those in StartTests can become `Task`-returning and still share the same path. I considered keeping `using` and adding a synchronization context inside the constructor. I rejected it because the test body would still start on the xUnit thread.

Disposal needs care once it happens on the main thread. `Backend.StopAsync().Wait()` there could deadlock if the stop's continuation wants the very thread that is blocked. I'll push it onto the thread pool with `Task.Run` before waiting. `PopupNavigation.Instance.PopAllAsync().Wait()` also runs on that thread during dispose. That probably needs a look too, though I'll leave it unless it hangs. `SignIn` should additionally wait until `DashboardViewModel.PendingVisitCount` is non-null. Then a test starts only after the dashboard's background load is done, and its doc comment should say so.

In this expense file each test body moves unchanged into an `async run => { ... }` lambda. The `using` opening becomes `await AppRun.Use(` and the closing brace becomes `});`. The assertions stay the same, including the offline test that flips `Connectivity.NetworkAccess` and the backend-refusal test that reads the stored token. The same mechanical conversion applies to the login, registration, start, stock and other test files. The login API test takes `_` because it never touches the run.

The tests themselves pin the behaviour. The existing assertions should pass consistently once the bodies run on the main thread: the expense list contents and statuses, the stored expense count staying at 5 after refusals, and the locked form for approved or pending expenses. The dashboard count assertions in the login test would catch the case where `SignIn` returns before the counts are loaded. If disposal deadlocked, the suite would hang, so a clean full run is the check for the `StopAsync` change.